The data layer fails to start when it runs outside a normal application host, for example under a test runner whose application domain has no entry assembly. Provider and connection-string lookups go through the process-wide configuration and factory registrations. These can be empty there, so initialization throws even though the configuration file defines everything. The provider, the database classes and the service section should all resolve in such hosts.

Today the provider's Initialize reads connectionStringName from config and looks it up in ConfigurationManager.ConnectionStrings. If the name matches no entry, it treats the name as the connection string itself. It then builds a GenericDatabase with DbProviderFactories.GetFactory. Both calls depend on the ambient configuration. In a host where that configuration is missing or incomplete, the lookup returns null and the name is wrongly used as a raw connection string, and GetFactory fails for a provider that the app's own file registers. The same GetFactory call appears in several other constructors, including AppDatabase and another GenericDatabase construction in the data assembly, and the service-section reader has the same blind spot.

I'll route both lookups through one shared DatabaseProviderFactory with FindConnectionString and GetFactory, so the fallback logic lives in one place. I'm not patching each call site. Every DbProviderFactories.GetFactory call switches to it. The section reader gets a last fallback that opens the domain's configuration file with OpenExeConfiguration. Defaulting the name to "" keeps the null case the same as before. Tests should run under a host with no entry assembly and check that a named entry resolves, that an unknown name still passes through as the literal string, and that an empty name still throws ProviderException.